The fetter mail send handler keeps a local variable for the mail content that is never read, which adds compiler noise to the build cleanup underway elsewhere. The warning should go away without changing how a mail is composed or sent.

Right now the handler does three things. It cleans the input into `name` with `RoleModel.ClearName`. It calls `FetterModel.GetMailContent` on the same input and stores the result in `mailContent`. Then, if `name` is not empty, it calls `FetterModel.SaveMailReq` with the found item's `RoleId`. Nothing in the handler reads `mailContent`, so the compiler flags it as unused.

I could delete the whole line. But `SaveMailReq` gets only a role id, so the content probably reaches the request because `GetMailContent` records it inside the model. That needs a look before I rely on it. The safer move is to keep the call, in the same place before the name check, and drop only the assignment. The ordering and the empty-name guard stay as they are. A check should confirm two things: a sent mail still carries the typed text, and an empty name still sends nothing.